Issue 97: when a hero that fought in an instance is not in the player's card list, the win screen does not come out right. The hero's head and the item drops that follow it should still appear. Players who finish a fight with such a hero should still see the hero's portrait and their rewards. The case should be covered by a test so it cannot come back unnoticed.

The only change I am making is a regression test in this file. The win flow runs through DataMgr.DataManager.getWinData().OnFinishInstance. It takes a list of Net.MsgData messages: ACK_INSTANCE for the instance and star, ACK_LEVEL_AND_EXP per card, and ACK_ITEM for each drop. The issue says that a level/exp ack for a card id missing from Client.Data.CardList.me leaves the win screen without that hero and its drops. The likely cause is a card lookup returning null, which cuts the rest of the display short. That needs a look in the win-screen code, and no other code file moves with this test, so whether the issue is already handled has to be checked there.

The test starts from MainScreen. It first asserts that GetSingleCard(1040) is null, so the test really exercises the missing-card case and does not silently pass if 1040 is ever granted. It sets SceneTypeEnum to Battle_Result_To_Default and feeds the three messages directly. After "wait 3" it expects UiWin(Clone)/Sprite_IC/cardHead0 and Rewards/bagitem0 to exist. Checking the drop item matters because the complaint is that what follows the hero is lost, not only the head. It ends by returning to MainScreen so later tests start clean.